In the Shoot method of AI_TopGun, the local variable holding the spawned projectile is named gameObject. That name shadows the MonoBehaviour's own gameObject property and confuses readers about which object is being pushed. Rename it to say what it is, and keep the shooting behaviour exactly the same.

Shoot instantiates projectile at spawnPos with no rotation and stores the result in a local called gameObject. It then fetches that object's Rigidbody2D twice: once to add a random torque from Random.Range(20, 40), and once to apply an impulse force of Vector2.down times grenadeSpeed. The local hides the component's inherited gameObject property inside this method. It works, but a reader can easily think the turret itself is being spun and pushed. A later edit meant for the turret's own object could also silently hit the projectile.

I'll rename the local to grenade, which matches the grenadeSpeed field, and change nothing else. Caching the Rigidbody2D in a variable is tempting because of the double GetComponent call, but it is a separate cleanup, so I'll leave it out here. The rename stays inside Shoot, so no other code has to change. Behaviour stays identical: a test or play check only needs to confirm that the spawned grenade still spins and drops downward.